Several permission and existence checks in UserCommFunc open a data reader and never close it. Readers therefore pile up on the shared database connection, and later queries or logins in the same session can fail. Each check should release its reader before it returns.

Functions like ExistPdmWorkspace, ExistTask, ExistWorkFlow, ExistWorkFlowModel, IsOrgManager and HasTaskOrHasProject each run a query through brDataReader, branch on whether a row came back, and set their return value. After the If/Else the function simply ends, so the reader stays open. Other code in the project, such as the counter list and the report helpers, already closes its BaseDataReader once it has read from it. These functions are the odd ones out. With an Access backend, an open reader probably keeps the connection busy, and that hurts the next query.

The least invasive fix is to close the reader after the If/Else, just before End Function. The return value has already been assigned by then, so nothing else moves. A Try/Finally would also cover exceptions, but that would restructure every function. The plain Close matches the existing style. I still need to check HasWorkFlow and any sibling functions that may share the same omission. A test should call each check repeatedly, true and false cases alike, in one session, and confirm that later queries still succeed.